Mission completion in SO_Task is becoming a three-way state instead of true/false. The target-place trigger must read it that way. It should treat a whole task as over, whether won or failed, once it is no longer in progress. It should only pick missions that are still being worked on.

Right now SO_AimPlace reads SO_Task.instance.allTask.isAllComplete and missionIsComplete[j] as booleans. When isAllComplete is true it clears tmpTask and returns false. When it scans missionType, it takes the first TARGET_PLACE mission whose completion flag is false. Those flags are turning into a SO_Task.TASK_COMPLETE value, so the boolean checks will no longer compile. More to the point, a plain boolean cannot tell a failed mission from one still running.

So I compare against TASK_COMPLETE.DOING. For the whole task, anything other than DOING clears the cached task, so later exit checks also fail after both success and failure. For each mission, only DOING counts, so a failed target-place mission is never chosen. I compare to DOING rather than to some "complete" value so that any future ending state is covered too. Every other reader of these flags probably needs the same treatment, and I'll still need to check them. A test should show that a failed task stops the place check, and that the scan skips a failed TARGET_PLACE mission and picks the next DOING one.